The friend-list code in ProfileItem2 talks to the session's DropChanceTable through a mix of method names that do not agree with each other. Some parts of the class ask for a "rank" when they mean the friend count, and accepting a gift sender or a friend request goes through inconsistently named calls. Every part of ProfileItem2 should use one consistent friend API, so the friend-limit check, request acceptance and gift acceptance read clearly and stay in step with the rest of the class. Behaviour must not change.

This file makes three friend-related calls on DropChanceTable. When a gift is collected, it copies friendGiftData into giftCollectProfile and then calls AddAcceptedFriendData. Before it shows the friend-request UI, it checks that the session is not null and that GetRank() is strictly below maxFriends. The comment there says this value is the current friend count, so "rank" is a misleading name. When a request is accepted, it calls MarkFriendAccepted on selectedProfile and then refreshes and re-sorts the list item. The sibling partials of ProfileItem2 are moving to one vocabulary: CountFriends, HasRequest, UnfriendUser, CountMessages and so on. That probably means the old names are going away from DropChanceTable, and this file would stop compiling or drift out of line if I leave it.

I'm updating the call sites rather than adding forwarding aliases on DropChanceTable. Aliases would keep two names for the same thing, and the naming mix is the very problem here. The three calls become OnUserAccepted, CountFriends and AcceptRequest. I'm keeping everything around them as it is. The null-session short-circuit still sends a missing session to the limit popup. The comparison stays strict, so reaching maxFriends blocks the request. The gift data is still copied before the call, and the UI refresh and sibling re-sort still follow the accept.

I still need to confirm that the new DropChanceTable methods keep the old semantics, especially that CountFriends counts the same set GetRank did. A test should pin down three things: the request is allowed at maxFriends minus one and refused at maxFriends; a null session shows the limit popup; and accepting a request or a gift sender still updates the session data.